The individual and group report screens can't keep a layout. Columns hidden or resized, sorting, grouping and summary totals are all lost on close, and operators have to rebuild them every time. Users need to save a layout under a name, pick it again after reopening, and rename or remove it. Saved filters also need to belong to a particular report screen.

The schema script creates OperatorViewFilter with OperatorID, Name, Filter and the sort columns. It does not record which screen a filter belongs to, so filters saved on one report would appear on the other. There is also no table for report templates. ReportIndividualTemplate and ReportGroupTemplate are entities, but their only field is Name. I'm adding a nullable ViewName to OperatorViewFilter. I'm also adding two tables with the same shape: ID, Version, Name, a Layout IMAGE column for the serialized grid bytes, and NVARCHAR(4000) columns for SortAndGroup and Summaries.

I could use one shared table with a discriminator. Instead I'm keeping one table per entity so the generic DataService<T> in the shared presenter maps each template type directly. ID 0 stays reserved for the built-in "Default", which is never stored. Other schema scripts or upgrades for existing databases probably need the same columns, and that still needs checking. A test should save a layout and see it listed after reopening. It should also confirm the default is unaffected, and then rename and remove the saved layout.